Adding a file to the sorted file list breaks when it compares equal to a file already in the list, and adding probably also fails when no comparison is configured. Equal files should be inserted next to their match, and without a comparison files should be appended.

Today the add path always calls FileInfoList.BinarySearch with a Comparer wrapping m_FileComparison and then unconditionally complements the result. That only works when there is no exact match. When a comparison-equal entry exists, BinarySearch returns a non-negative index, and ~ turns it into a negative one that Insert cannot accept. When m_FileComparison is null, the wrapped comparer has nothing to call, so the search probably fails too, and an unsorted list has no meaningful search anyway.

I keep BinarySearch, because its insertion-point result is exactly what is needed. I only complement the result when it is negative, so an exact match's index is used directly as the insertion point. When the comparison is null, I skip the search and use FileInfoList.Count, which appends. The returned index stays the position where the file was inserted. Tests should check that adding an equal file returns a valid non-negative index, that a distinct file lands in sorted order, and that with no comparison each file is appended at the end.